Battles do not work. They hold only their heroes, not their enemies. Recording damage dealt to anyone throws a not-implemented error, and a battle has no way to say whether it was won or lost. The combat manager needs all of this to pick targets and to end fights.

Right now Battle keeps only battleHeroes, and BattleDamageInflicted throws NotImplementedException. Any effect that reports damage therefore crashes the fight. The combat manager's BuildTargetList is being written to read the active event's battle for both sides, so Battle needs a battleEnemies list next to the heroes. CheckForCombatEnd probably needs somewhere to record the result, so I'm adding won and lost flags. A single enum is the alternative, but two plain bools are simple for the end-of-combat code to set.

For damage, I keep two running totals, one for each side. I split on target.type, which is set through the Character constructor (Enemy passes CombatantType.Enemy). Anything that is not an enemy counts as damage to heroes, which matches how BuildTargetList sorts non-enemies onto the heroes' side. A test should check that damage on an Enemy adds only to damageToEnemies, damage on a Hero adds only to damageToHeroes, and that repeated hits add up.